Excel imports produce different text depending on which reading path handles the file. In one path dates come out as yyyy-MM-dd and numbers follow the current culture. The ClosedXML path uses dd-MM-yyyy. Both paths should give the same, culture-independent strings so downstream parsing behaves consistently.

In this reading path of ExcelImportService, each cell value is turned into a string. DateTime values are formatted as yyyy-MM-dd, with no culture given. Every other value goes through plain ToString(), which uses the current thread culture. The existing comment itself notes that GetCellImportValue writes dd-MM-yyyy for the ClosedXML path. The same workbook therefore yields different date text depending on the reader. Numbers such as doubles or decimals can also get a comma decimal separator on some machines. Whatever parses these rows then sees inconsistent input.

I'll match the ClosedXML convention rather than change it, because that path is probably the one downstream parsing already expects. Dates will be formatted as dd-MM-yyyy with CultureInfo.InvariantCulture. Everything else will go through Convert.ToString(val, CultureInfo.InvariantCulture). Convert.ToString respects IFormattable, so numbers get invariant separators, and non-formattable values behave as before. The comment should describe the new shared format.

A test should run under a culture such as de-DE. It should check that a DateTime cell becomes dd-MM-yyyy and that a fractional double uses a period as the decimal separator. It should also confirm the output matches GetCellImportValue for the same cells.